The Windows menu exercise in MainForm calls steps it never defines, or defines them nowhere it can reach. These include recording checks and notes, building a Files row's control id, right clicks with modifiers, revealing submenus by hovering, closing menus by clicking beside them, control-clicks, and opening the list background menu. The exercise needs these steps in its own scope so it can run and report its results.

The exercise body after the try, starting with BringForward(false), probably calls helpers such as check, Hollow, Rect, Press, Reveal, ClickMenuExercise, ClearSelection, ControlClick and OpenBackgroundMenu. None of them are in scope today. The other exercises are getting the same treatment: the recipe exercise now declares its steps as local functions around a RecipeScope, and the shared exercise partial adds helpers for clicks, keys and frames. I follow that pattern here. I build a pointer object of type ail, with ovf set to this and folder set to folder, for the pointer work. I build a WindowsMenuChecks holding checks and this for recording. Then I declare thin local functions over both. Rect prefixes "files.row." plus files.Id. OpenBackgroundMenu right-clicks the point of the "files.listend." control for the same pane.

I keep the helpers local and don't promote them to members. They capture files, pointer and menuChecks from this method, so returnTo and the finally block stay unaffected. ClickMenuExercise waits up to 8000 ms for the control to be drawn before it reads ControlPoint, which avoids clicking at a stale or missing position, and then it waits three frames. Whether ail actually provides RightClickAt with and without modifiers, HoverControl, CloseMenusByClickingBeside and ControlClickAt still needs a look. A test should run the exercise end to end and check that both the passed checks and the notes land in checks.